The QuickBooks sync breaks on ordinary data. On machines whose locale uses a decimal comma, quantities, costs and amounts are misread or written back wrongly. A fractional quantity such as "1.5" throws. An item or account name with an apostrophe breaks the lookup, and an item that cannot be found crashes the bill update. Mod requests put TxnID, EditSequence and TxnLineID after the other fields, which is not the order qbXML requires. A DataExtMod that already has a TxnID gets a second one. The sync should handle all of these cases correctly.

All the numbers this code reads from qbXML are written with a dot. These include TSQty, the item Cost and Quantity, and the expense line Amount. Today they go through Convert.ToDouble, float.Parse and int.Parse with the current culture. On a machine set to a comma locale, "10.00" is misread. The amount that goes back out through ToString("#0.00") also gets a comma, which QuickBooks will not accept. I will parse and format with CultureInfo.InvariantCulture throughout. The other files get the same treatment, for CustomPrice, shipped quantities and rates, so the whole sync reads numbers one way.

Quantity in the bill expense loop is an int, so "1.5" throws. Cost is already a float and the product cost * qty is a float, so I will make qty a float too. Moving to decimal would mean reworking modifiedAmount and cost as well. The existing comment gives 10.00 plus 2.5 times 4 as 20.00, and that result must hold. Float rounding at two decimals is acceptable here because the result goes through "#0.00".

The XPath lookups build predicates as text() = '{name}'. A name like "Joe's Parts" closes the string early and makes the expression invalid. I will add a shared ToXPathLiteral helper. It returns the value in single quotes, or in double quotes if the value has an apostrophe. If the value has both kinds of quote, it builds a concat() of the pieces. I will use it for the FullName and Name lookups and the AccountRef/FullName lookup here. It also goes into the line-matching FullName predicate and the item-type checks in the other file. It has to live somewhere all those classes can reach.

The Name fallback calls .ParentNode on a null when an item is in neither query result, so the whole bill fails. I will use a null-conditional there and continue when itemRetNode is null. That item then adds nothing to any account's amount. Its own line stays in the request, and QuickBooks reports the bad reference itself. That tells the user more than our crash does.

Field order in Mod requests is also wrong. qbXML validates against a sequence, so TxnID and EditSequence must come first in the Mod element. Appending them puts them last. I will prepend EditSequence first and then TxnID, so TxnID ends up ahead of EditSequence. TxnLineID also has to lead each line Mod, both for a matched existing line and for a new line with "-1". So those calls become PrependChild too. The customer Mod in the other file needs the same fix: ListID and EditSequence go first and IsActive goes after Name. In the DataExtMod branch, udf.SelectSingleNode("/TxnID") starts at the document root. It matches nothing, so a duplicate TxnID is always appended. A relative "TxnID" checks this node's children. The invoice item list path in the other file has a similar bug: it uses a root-anchored "/" path where the other document types use "//".

Tests should cover the following. Run under a comma-decimal culture and check that "10.00" is read correctly and written back as "10.00". A quantity of "1.5" must parse, and cost 2.5 times qty 4 on top of 10.00 must give 20.00. An item name containing an apostrophe, and one containing both quote types, must be found. An unknown item must be skipped without an exception. The Mod element must start with TxnID and then EditSequence. Each line Mod must start with TxnLineID. Finally, a DataExtMod that already has a TxnID must come out with exactly one TxnID, holding the new value.